The cls_ColumSpan partial class does not build cleanly: lDownDaJieLen and sDownDaJieDis are declared in more than one of its partial files, which VB rejects as duplicate members. The span's lap, offset, span-length and anchorage fields should each be declared in one place only.

Right now the "全局变量定义" region in this partial file declares lSpanLen, lDownDaJieLen (Long), sDownDaJieDis and sDownBaseAnchorLen. Another partial part of cls_ColumSpan also declares lDownDaJieLen (Int64, the same type) and sDownDaJieDis, plus lTopDaJieLen and sTopDaJieDis. A partial class is a single type, so the shared names clash no matter which file each sits in. Keeping one copy is not enough, because the two files' doc comments describe different meanings for the same field. I am dropping the whole region here, and the other file is dropping its copies too. That is probably because these members now live in one place elsewhere, or are no longer used. I still need to confirm which.

The risk is the "第六大类钢筋的计算" region below. Its L1 computations probably read lSpanLen, lDownDaJieLen, sDownDaJieDis and sDownBaseAnchorLen through GetDaJieLen. Every such reference has to resolve to exactly one declaration, or the build fails the other way. A build of the whole project is the real check. A focused test should pin down that an L1 computed from a given span and lap length matches the expected value.